The list base control is hard to maintain because most of its private fields have short, meaningless names such as dkw, dlg, dla, dlb, dlc, dkx, dky, dkz, dmd, dmr and dmq. Readers have to trace every use to learn that one is the "needs first setup" flag, another is the grid's data source, another is the tool strip. Even the comments explain behaviour in terms of these names. The fields should have descriptive names across every part of the class, with the comments matching, so the activation, read-ahead and error-reporting logic can be followed. Runtime behaviour must not change.

The activation routine of this control runs on a set of flags and fields whose names say nothing. dkw decides whether the one-time setup runs: Controls.Clear, creating the two BackgroundWorkers (dmr and dmq), the tooltip (dlf), the UltraDataSource (dla) with its handlers, and CreateControls. dlg marks that user rights changed, and dkw || dlg decides whether the document, toolbar and context menu are rebuilt. dlb is the ToolStrip, which is created once and whose items are cleared on every rebuild. dlc is the refresh split button. dky must be true, or a ValidationException is thrown. dkx triggers grid binding. dmd holds the highest requested row index for read-ahead. dkz records that activation finished.

The problem is only readability, but it is a real one. The comments are careful. They say that dkw is cleared only after all setup has run, so an exception leaves it true, and that dkx stays set if binding fails. These statements are useless to someone who does not already know what dkw and dkx mean. The same applies in the other parts of the partial class. The deactivation code removes dlb and stops dmc. The cell-request handler raises dmd and resizes dla. The error reporter throttles with dmi and dmj. The key-mismatch check uses dmk and dmm. The selection event uses dmo, and the document manager property is backed by dmn.

I want to rename the fields themselves rather than add explanatory comments next to them or wrap them in properties. Comments would drift from the names, and wrappers would leave the opaque names in every expression. The names I plan to use describe the role of each field: mustInitialize, userRightsChanged, applyRefreshWorker, refreshWaitWorker, gridToolTip, ultraDataSource, listToolStrip, refreshSplitButton, isDataSourceSet, mustBindGrid, readAheadRowIndex and isActivated. In the other files the names become rowCollection, originalRowKeys, itemSelectedHandler, readAheadTimer, currentDocumentManager, lastErrorReportUtc, lastErrorPopupUtc and suppressKeyMismatchErrors. Comments that mention the old names get the new ones, with their wording otherwise unchanged. Method and handler names such as _backgroundWorker_DoWork, Worker_DoWork and _aTimer_Elapsed keep their names, to keep this strictly to fields.

The class is a partial class spread over several files, so every part has to change together, or the build breaks. That includes the deactivation path, the DataSource setter, the cell-data-requested handler, the read-ahead timer tick and the error and key-mismatch handling. Names that differ only in case from a type, like ultraDataSource against UltraDataSource, are legal in C#, and field references inside the class stay unambiguous. I still need to check whether any code outside the class reaches these fields by string, for example through reflection or a designer file. I also need to check that no derived class already declares a member with one of the new names, which would hide or clash with it.

The edge-case behaviour has to stay exactly as it is. mustInitialize is cleared only at the end of setup. mustBindGrid is cleared only after EndUpdate. isActivated is set only on a clean completion. readAheadRowIndex is reset to -1 before the initial fetch. The tool strip is added to DefaultToolStripPanel only when it is non-null, holds items, is not already present and toolbars are not prevented. A rename cannot change any of this, but careless search-and-replace inside comments or strings could, so I will review each replacement.

The code should compile with no remaining references to the old names. Tests should check the behaviour the comments describe. An exception during setup leads to a full re-setup on the next activation. A failed bind leads to a rebind. A missing data source throws the validation error after the toolbar exists. Deactivation removes the tool strip and stops the read-ahead timer. The read-ahead index only ever increases in the cell-request handler.